The comments above the support tests begin with labels such as "J70:", "J73:", "J74:", "J75:" and "J76:". A reader of the test files has nothing to resolve these prefixes against, so they only add noise before the sentence that actually describes the behaviour being checked. The comments should open directly with that description and keep their wording otherwise. This matters because these comments are the main explanation of what each test covers, and they should read on their own. Test names and test behaviour stay as they are.

Right now the comments in the support help, news and manual tests start with a short code and a colon before the actual sentence. The same pattern appears in the licence and licence-shop tests, including their summary blocks. Examples are "J75:" above the download test, "J76:" above the video, handbook and help-topic tests, "J73:" above the "Neuigkeiten" test and "J74:" above the PDFWindow test. The prose after each label already says what the test checks: how the download dialog saves and unpacks update.zip, where the video list comes from, how a handbook hit opens its chapter, and the fallback order for the manual. The labels themselves point at nothing a reader can look up, so they carry no information.

I am going to strip only the leading label. Where the sentence then starts with a lowercase word, I will capitalise it, so "the video list" becomes "The video list" and "a handbook search hit" becomes "A handbook search hit". Sentences that begin with a quoted button text or a type name stay as they are. I considered also renaming the test methods, such as J76_HelpVideos_AreListedFilteredAndSearched and J70_EvaluationLicence_StartsOncePerMachine. I am leaving them alone. Renaming them would change test identities and could break filters or reports that refer to them, and that is beyond tidying comments.

The other files with the same labels need the same treatment so the style stays consistent. That includes the summary comments in the licence tests, where "J70 below LicenseKeyDialog" becomes "Below LicenseKeyDialog". Since only comments change, no test behaviour changes and no new test is needed. It is enough that the suite still compiles and the existing tests run as before. A quick search for any remaining "J7" prefixes in comments would be worth doing afterwards.